The System unit exposes three public members with opaque names: be, bf and bg. They hold the last exception caught by Dispatch and build a ClassRef from a type handle or from an object. Callers and tests cannot tell what these members are by reading their names. Give them names that say what they do, so call sites and tests read clearly.

Today be is a public static field that Dispatch sets to the exception it catches, before it unwraps TargetInvocationException and rethrows. bf wraps a RuntimeTypeHandle in a new ClassRef, and bg passes an object's TypeHandle to bf. The doc comment on be already explains its purpose, but the name itself says nothing. The comments inside Dispatch even have to say "so be is left unchanged", which reads like English and is confusing. I'll rename them to LastDispatchException, ClassRefFromHandle and ClassRefFromObject. Renaming is better than adding aliases beside the old names, which would keep the clutter.

These are public members, so every reference has to move at the same time. That covers TObjectHelper.ClassType, both catch blocks in Dispatch and their comments, the ClassRef parent lookup, and the tests that use Unit.bf and Unit.be. I'll also search the rest of the project for any other callers. Behaviour does not change. The existing tests should still pass under the new names. That includes the one that asserts LastDispatchException is a TargetInvocationException whose InnerException is the raised exception.